On the reward popup, tapping close while the auto-reward sequence is still running makes the destroy notification fire twice, once from the tap and once when the sequence finishes. Re-opening the popup while an old sequence is pending can also make that stale sequence close or animate the new one. The popup should close exactly once, and only the sequence from the latest show should act.

Right now `OnClickClose` publishes `ShowData(RewardType.Destroy)` on every call. `ShowReward` is an `async void` that waits two seconds, plays each item's `PlayClose` and `ParticleAttractor(false)`, waits 0.4 seconds, and then calls `OnClickClose` whatever happened in between. Nothing cancels that sequence. So a user tap during the wait leads to a second destroy, and if the panel is shown again before an older sequence ends, the old one keeps running against the new `items` and closes the new popup early.

I'll add a `closed` flag that makes `OnClickClose` idempotent and is reset in the show method. I'll also add a `shown` counter that the show method increments. `ShowReward` captures the counter at start and, after every await, bails out if the popup is closed or a newer show has begun. A CancellationToken would be cleaner, but the `Awaiters` and `PlayClose` calls probably don't accept one, so a generation check is the least invasive choice. Tests should pin down three things: closing during the delay publishes Destroy only once, a second Show before the first sequence ends leaves only the newer sequence to close, and the normal uninterrupted path still closes once.